In KOF battles, some output steps come out with the wrong KOF round, usually 0. This happens to steps opened partway through a round, such as the one that carries a hit-back buff at the end of a step. Every step in a KOF battle should report the round it belongs to, so consumers can tell which round each step is part of.

StartStep creates a fresh OutStepData each time. It sets flowSwitchType to NoFlowSwitch and fills in step and round from Singleton<Battle>.me, but never sets kofround, so a new step keeps the default. A flow step sets the KOF round on its own step data. Steps opened later from ExecQueue within that flow do not inherit it, so end-of-step effects such as a hit-back buff land in a step with kofround 0. I could look up the current KOF round from the battle state, but I'm not sure it tracks one. The flow already writes it onto the step it opens. So I carry kofround forward from curStepData as it is before the replacement, and use 0 when there is none.

The test should run a KOF battle where every role has hit back. It walks all steps, counting SwitchKofRound steps, and checks that each step's kofround equals that count. It should also require at least two rounds so the carry-over is actually exercised.